The area statistics class, StatystykiObszarów, can save its per-area results as CSV, XML and plain text, but no test covers any of these exports. A change to how fixations, saccades or blinks are added up, or to how a row is laid out, could go unnoticed until someone opens a broken report. I want a test that feeds a few known eye states into two areas and checks the key values each format writes. It should also check that saving to a folder that does not exist returns false instead of throwing.

StatystykiObszarów collects statistics per area through Aktualizuj. Each call takes a test name, a scene name, an area name, a RejestryZdarzeń.ZmianaPozycjiOka event and an AnalizaPozycjiOka.StanOka state. It writes its results with ZapisDoCSV, ZapisDoXML and ZapisDoTXT, and each of these returns a bool. The test file already covers the English RegionStatistics, but nothing covers this class. I will add one test next to the existing ones. It needs `using System;` for DateTime, Func and Array, and a using for the PRIRIVIO.Cyvino.Biblioteka namespace that holds these types.

Building the two objects for every Aktualizuj call is verbose, so I will write a small private static helper, update. It takes the area, the state type, the duration, the time from the start, the velocity and the speed. It sets the state's start to a fixed date plus the offset and its end to that start plus the duration. It fixes CzasOdPoprzedniegoMilisekundy at 8. With one fixed interval, the dispersion values are easy to work out by hand.

The input goes like this. Area A gets two fixations, 200 ms at 1000 and 100 ms at 1200, with velocities (0.5, -0.25) and (0.125, 0.125). It then gets a 30 ms saccade at 1300 with speed 5, and a 50 ms blink at 1330. Area B gets one 40 ms fixation. From this I expect a fixation count of 2, a total fixation duration of 300, a minimum of 100 and a saccade count of 1. The total saccade speed should be 5. The end time should be 1380, where the blink ends. Dispersion is probably the summed absolute velocity components times the 8 ms interval. That gives 6 and 2, so a total of 8 and a minimum of 2. These are the values the test will pin.

For the CSV, I will not hard-code column positions. I will split the header and the row for A on ';' and look up each value by column name. That way, adding a column later does not break the test, but a renamed column or a wrong value does. The test checks that there are exactly three lines: the header and one row per area. It also checks that the row has as many fields as the header, so a missing or extra separator fails the test. The scene and test name columns should read S1 and T1.

For the XML, I will load the document with XDocument and check that the root's children are A and B in that order. For A, ŚredniCzasTrwaniaFiksacji should be 150, the average of the two fixations. The text format separates its fields with double tabs. On the third line, the B row, the second field should be B and field 15 should be 40 formatted with F2. I compare against 40.0.ToString("F2") so the test does not depend on the culture's decimal separator. Index 15 is probably the total fixation duration. If that column moves, this check will point to it.

Last, I will call ZapisDoCSV with a path inside a folder that does not exist and expect false. This pins down that a write error is reported through the return value and does not leak out as an exception. I will not add the same check for XML and text for now. If those writers turn out to handle errors differently, that is worth a separate look.